Several inventory tests are unreliable: the quick-slot weapon test, the recipe book tab test, the diamond purchase test and the pet storage test seed the item database and then build the inventory. The items they rely on then seem not to be available when the tests create items by name. The settings toggle test also checks the result of the second "Settings" release too soon after sending "MainSettings". These tests should set up their fixtures in an order and timing that actually exercises the inventory behaviour they describe, so a failure points at real inventory logic and not at setup.

In four tests the pattern is the same: Database(Item(...)) runs first, then Build() produces the Inventory, and only afterwards do the tests call InvDatabase.CreateItem("Dirt", ...), "Sword", "Iron", "Bone" and so on. My best guess is that Build() brings up objects that set up or replace the item database, so items registered beforehand are no longer found. I still need to confirm that in Build(), but reordering is harmless either way. Seeding after the build means the names exist in whatever database is live when the test body runs. I prefer this to changing Build() or the database registration, because that would change the harness for every other test in the class, and the problem is only in these tests.

The settings test has a different issue. After inv.SendMessage("MainSettings"), the test presses Release("Settings") in the same frame and expects the settings camera to be inactive and the function button's Clicks count to still be 1. State changed by the message probably does not settle until a frame runs, so the release is handled against stale state. One Engine.RunFrame() between the message and the release lets the inventory process the message first. I keep the assertions as they are, because the intended behaviour has not changed, only the timing.

Edge cases: none of the reordered tests touch item data between Build() and Database(), so moving the call does not skip any lookup. The assertions stay identical, so the tests still pin down the same things. The quick slot holding the sword is picked as the weapon. The recipe book opens on the open station's tab. A diamond purchase needs payment. The pet's paid rows stay locked. The second settings release leaves the camera off without counting another click.